The "批量修改" right-click menu shows four batch-refresh entries, but clicking any of them does nothing. Each entry should run its refresh: the dispatch-site refresh, the two sign-site refreshes and the dispatch-station-to-destination refresh. Today users cannot batch-correct sites or destinations from this menu.

The context menu is built with four `cms.Items.Add(text)` calls that pass only the caption. No Click handler is attached, so selecting an item raises nothing. Yet `cms_click1` through `cms_click4` exist. The comments say the caption has to match the string compared in `UPdateCheckRow`, and that `cms_click4` copies DISPATCH_SITE into DESTINATION. I could subscribe `Click` on the returned items, or have one `ItemClicked` handler on `cms` branch on the text. The simplest fix is the `Add(string, Image, EventHandler)` overload with a null image. It binds each item to its own handler in the same statement and leaves the text unchanged.

The captions have to stay byte-for-byte the same, because `UPdateCheckRow` compares against that text. The same menu code appears in two other forms, so they need the same wiring. A test should click each item and check that the matching handler runs. For the first item it should also check that the per-bill server lookup in `UPdateCheckRow` is actually taken.